Metafiles written with an Aldus placeable header come out at the wrong physical size. The bounds are given in twips, but the header declares 576 units per inch, so viewers scale the image about 2.5 times too large. The declared resolution should match the twips bounds so images render at their intended size.

WriteAldusWMFHeader writes the 22-byte placeable header. It puts the bounding box in twips (bRight from twipsWidth, bBottom from twipsHeight) and then writes 576 into the Inch field. A player works out physical size as bounds divided by Inch, so a box measured at 1440 per inch and read at 576 per inch inflates by 2.5. The 576 looks like an old "twips per screen inch" idea. One of the sibling writers even spells it as 1440 / 2.5, with a comment saying it only fits if the player rescales. I would rather fix the declared unit than convert the bounds to 576 per inch, because the bounds then stay in twips, as every caller supplies them.

The same header is written in at least two other places, and each needs the same change to 1440, plus corrected comments, so the output stays consistent. The checksum field is written as 0, and I leave that alone; whether it needs recomputing still needs a look. A test should write a header for a known size, for example 1440 by 720 twips, and check that the Inch field reads 1440 and that the bounds survive unchanged.